The test suite carries tests that no longer fit their part. Two project tests, BlockCount_CountsTheBlocksOfChartsThatAreNotLoaded and RemoveFlowChart_TakesANewChartOutOfTheProject, and in the utilities part the preferences round-trip test and a build-information test should leave their current places. The aim is that each test class covers only what its summary says it covers.

In this project test class, BlockCount_CountsTheBlocksOfChartsThatAreNotLoaded opens "Line9" and makes a Number data item and two subcharts. It loads one of them and asserts that BlockCount is 5 and that the loaded chart's IsLoaded is true. RemoveFlowChart_TakesANewChartOutOfTheProject opens "Line11" and makes a subchart. It checks that the chart's file exists in the logic directory. Then it calls RemoveFlowChart and asserts that the chart has left FCList and its file is gone. The utilities class is being cut down along the same lines. It loses its Preferences region with the TempCopy helper, the System.Drawing and DataSets usings, and BuildInformation_CountsErrorsOfEveryTool, and its summary no longer names preference files.

I take both tests out of this class whole. The ChartOrder test that follows stays as it is. Whether these cases land in another part or are dropped is decided in files I still need to check. I should look there so the BlockCount and RemoveFlowChart behaviour keeps a test somewhere. I should also check that no helper used only by these tests, such as NewSubchart or NewDataItem, is left unused. Once done, the class should build and its other tests should still pass.